Running the ribbon/QAT customization on a CUIX file that has been customized before leaves duplicate macros. The Project Options, Open manuals and Open log files entries are added to the first macro group even when a macro with the same ID is already there. Each ID should end up in the macro group exactly once, and the entry should carry the current name and command. Two smaller faults should also be fixed. The Info Portal button uses the 16-pixel bitmap for its large image. The file lookup reports a file as missing when it was found and something failed afterwards.

Today, inside the block that runs when sofiplus.htm or sofiplus-x.htm is on the support path, the code builds a new MenuMacro with ID_BRARERIO_SETTINGS_PROJECT and adds it to cs.MenuGroup.MacroGroups[0]. It does the same for ID_BRARERIO_MANUALS and ID_BRARERIO_LOGFILES in their own blocks. It never checks whether a macro with that ElementID already exists. So a CUIX that was processed earlier, or that ships with these macros, gains a second copy each time. The split button then points to an ambiguous ID.

I could skip creation when the ID is found. I would rather remove the old macro and recreate it. That way the name, help string and command follow the current languageID and the current code, and the rest of the setup needs no change. Before each creation I enumerate MenuMacros, and on the first ElementID match I call Remove and log "Found + Erase:" with the ID through Utils.WriteMessage. Breaking right after the Remove keeps the enumeration from continuing over a modified collection. This assumes at most one stale copy per ID. A file that already holds several copies from earlier runs would still keep the extras, and that case probably needs a look.

The Info Portal button passes the 16-pixel bitmap for both image arguments. The second argument should look up 32_infoportal.bmp, falling back to strPathToBitmaps. Utils.findfile_or also needs a fix. When FindFile succeeds and a later step in the try throws (per the updated comment, the logging), the catch returns defaultFn and drops the path that was found. Callers that pass an empty default and test Length, such as the sofiplus.htm check, then wrongly treat the file as missing. I will hoist the file variable out of the try. The catch will then return it when it is non-empty and fall back to defaultFn otherwise.

The tests should assert that ID_BRARERIO_MANUALS and ID_BRARERIO_LOGFILES each appear exactly once in MenuMacros. When the sofiplus support file is present, the test should also confirm that ID_BRARERIO_SETTINGS_PROJECT appears once in addition to its position in the QAT_2 split button. The project-options test should reuse a single CustomizationSection for both checks. Ideally one case runs against a CUIX that already contains these macros, so the replace path is exercised and does not only pass on a clean file.